The hint-reveal report and the settings menu's walking-speed and quality options still look up their session event and profile slots through the old SGCore enums. SGCore is becoming a holder of scene and script names only, so those lookups no longer build, and they could drift from the core logic's own numbering. Revealing a hint should record the core logic's "hint used" event. Walking speed and quality should load from and save to the profile slots the core logic defines, so settings persist correctly.

Right now, when a hint is revealed, this code reports `(int)SGCore.SGCoreSessionEventID.REVEALHINT` to `GameSession.ReportGameEvent`. When the settings menu opens, it reads `WALKINGSPEEDINDEX` and `QUALITYSETTINGINDEX` from `SGCore.SGCoreProfileParams` through `GameProfile.GetParam`. On confirm, it writes both back with `SetParam` and calls `Save()`, and the comment says it does this even when they are unchanged. Elsewhere `SGCore` is being turned into a plain class of hierarchy and script-name strings. The new `SGProfile` comment says profile slots are numbered "as SGCoreLogic.SGGameProfile numbers them", so the authoritative numbers live in `SGCoreLogic`, not in `SGCore` enums.

I could keep small enums inside `SGCore` just to satisfy these call sites. That would be a second copy of the numbering that can silently fall out of step with `SGCoreLogic`, which is the problem being removed. Instead I'll reference `SGCoreLogic.SGGameSession.GAME_EVENT_HINT_USED` and `SGCoreLogic.SGGameProfile.PARAM_SETTINGS_WALK` / `PARAM_SETTINGS_QUALITY` directly. These are probably int constants, so the casts disappear. I still need to confirm those members exist with those names and types in `SGCoreLogic`.

The read and the write must use the same constants, or a saved walking speed would come back from a different slot. Resolution and fullscreen stay on `PlayerPrefs` ("SGRESOLUTION", "SGFULLSCREEN") and are untouched. Any other reference to `SGCore`'s removed enums across the project also has to move; I should search for them.

A test should pin down three things:
- Setting a walking speed index and a quality index, saving, and reopening the menu yields the same indices.
- Revealing a hint reports the hint-used event value the session expects.
- The project compiles without the old enums.